The Android leaderboard networking code is hard to read. Conditions are first stored in throwaway locals with names like `flag` or `isBlockingMessage` and then tested in a separate `if`. Most of these temporaries carry no meaning. The one that matters, whether the queue head is blocking, is called `flag`. Clean this up so the intent reads directly, without changing any behaviour.

In the per-scoreboard leaderboard class, the method that queues a new `AndroidLeaderboardRequest` checks whether the current head of `pendingLeaderboardMessages` is blocking. It stores that in a local called `flag`, then adds the request and only starts it when `flag` is false. That local can't simply be inlined. The check has to happen before the `Add`, as the comment says, so a new request never blocks itself. So I keep it and rename it to `headIsBlocking`, which makes that comment readable. The other temporaries are different. The `isBlockingMessage` copy in the removal path and the `messageReceived != null` flag in `OnMessageRecieved` are each read once, right after being assigned, so I test the expressions directly in the `if`.

Inlining `leaderboardRequest.IsBlockingMessage` keeps the read after the two `Remove` calls. It was already read after them before, so that is probably harmless unless the property depends on list membership. It is worth a quick look. The event still goes through the local `messageReceived` copy, so its null check stays on the snapshot. The manager class has the same pattern, in its scoreboard lookup and in `OnLeaderboardMessageReceived`, and I tidy it the same way. Tests should pin the queueing rules. A request queued behind a blocking head does not start. A request is not blocked by itself. Removing a blocking request starts the queued ones up to and including the next blocking request.